The deductible document classes (PTDeductsDoc, PTDeductDoc, PTSubDeductsDoc, PTSubDeductDoc) are out of step with the rest of the project documents. Their schema annotations use an older, inconsistent vocabulary: data members are tagged with a "data" schema kind even though they are stored as attributes, and the recurrence, data-type and usage values follow a naming style the other documents no longer use. The classes also cannot be extended with members declared elsewhere. These documents should describe their schema the same way as the other project documents, so schema output is correct and the classes can take part in the shared extension approach.

Every scalar property on PTDeductDoc and PTSubDeductDoc (CovID, Deduct, DeductAbsorbed, DeductAtLastSupplement, CoInsACV, CoInsRC, ExcessACV, ExcessRC, SettlementFactor, SettlementFactorAtLastSupplement, SubCovID) has a getter annotated with SchemaType.Data, TypeOfData.Integer or TypeOfData.Double, and SchemaUsage.Required. The SubDeductsDoc property uses Recurrance.ZeroOrOnce. These names do not match the conventions the neighbouring project documents are moving to, where getters say SchemaType.Attribute with TypeOfData.type_string, type_double, type_integer or type_XWDateTime, SchemaUsage.required or optional, and Recurrance.ZeroToOne. Other documents also carry their own spellings, such as ZeroOrOne and Optional, which suggests the schema enums are being consolidated across the project. My guess is that the old member names here will no longer exist after that, so this file needs to move with everything else.

The important choice is SchemaType.Attribute in place of SchemaType.Data. Looking at the getters and setters, each value is stored under an ATTR_ constant through ReadInt, ReadDouble and Write. So the stored form really is an XML attribute, and Attribute describes it accurately. Data was at best vague. For each property I keep the same data type (integer stays integer, double stays double), the same required usage, and RequiresReview = true. The members marked [NotNull] keep that too. Apart from the schema kind, only the enum spellings change, not what each member means.

For SubDeductsDoc, ZeroToOne is the right recurrence. The getter creates the wrapper lazily with the current document as its parent, so the property never returns null. The underlying child element, though, may be missing from a saved document. It should therefore appear in the schema as optional and single, which is what ZeroToOne means. I leave the SchemaElement(AsContainerInSchemaFor = ...) attributes on the two container classes as they are, because they already name the contained type correctly.

I also make all four classes partial. The related summary documents (SumItemsDoc, SumActivityDoc, SumItemDoc) are becoming partial too, probably so that a second declaration of each class can add members, perhaps schema-related ones, without editing this hand-written file. Marking the classes partial changes nothing at run time. The base class XactDoc and the class names stay the same, so existing callers are unaffected. Another option would be to derive new classes from these. That would break the type names that the container attributes and any serialization logic refer to, so partial is the less disruptive route.

Outside this file, I still need to check that the enum definitions really expose type_integer, type_double, required and ZeroToOne. I also need to confirm that whatever consumes SchemaMethod handles Attribute for these members as it did for Data, or better. Any other partial declarations of these classes must agree on the base type and must not define members that are already declared here. Any existing XSD or reference schema for the deductibles section probably needs regenerating, because the schema kind changes from Data to Attribute.

A test should generate the schema for PTDeductDoc and PTSubDeductDoc and check three things. First, every listed property comes out as a required attribute with the correct integer or double type. Second, SubDeductsDoc comes out as an element with zero-to-one recurrence under PTDeductDoc. Third, the container classes still point at their contained types. A round-trip test should confirm that a deductible document with and without sub-deducts still loads and saves the same attribute values.